The formula collection does not keep its order when it is copied or when code is generated from it. Copying a collection with the copy method yields the formulas reversed. Generated code replays Add calls, and each call inserts at the front, so rebuilding the list from that code also reverses it. Both paths should reproduce the source order exactly.

Add on this collection inserts at index 0. This is stated in the existing comment in the copy routine, and that comment also admits the copied formulas come out reversed. GenerateCode walks the collection forward with foreach and emits one prefix.Add("formula") per entry. Replaying those calls therefore builds the list backwards, the same flaw in another place. I could change Add to append. But Add's front-insert behaviour probably matters to other callers and to how the list is meant to work, so I'm leaving it alone. Walking the source from Count - 1 down to 0 in both places is the local fix, and with Add's front-insert it restores the original order.

I'll update the summary comment on GenerateCode and the inline comment in the copy routine to describe the reverse walk. Empty and single-element collections come out the same as before. Tests should pin down two things. A three-formula collection copied through the copy routine must keep its order. Executing or simulating the emitted Add calls against an empty collection must reproduce the original sequence.